The advanced print forms, including the one under the Hoghogh namespace, each show their confirmation and error dialogs through a different message box: `Codes.MsgBox` with `MsgBoxType`, a `MsgStyle` or `MessageType` style argument, or a `Package` or `Forms`-qualified `MsgBox`. This makes the dialogs inconsistent and ties the forms to several competing helpers. They should all use the single shared message box. The wording, buttons, icons and right-to-left layout must stay as they are. The save-on-tab-change, confirm-on-close and query-error flows must keep working.

In this form, three places raise dialogs through the fully qualified `Telbelor.WinUI.Codes.MsgBox.ShowMessage` or the shorter `Codes.MsgBox.ShowMessage`. Each passes a `MsgBoxType` value (`mbYesNo` or `mbOK`) as the first argument. The first is the tab-deselect handler, which clears `myTableChenged` and then asks whether to save the changes. The second is the close path: when the user has edited a non-default tab, it asks whether to leave the form, and on Yes it asks a second time whether to save. The third is the catch block around the query, which reports `ex.Message` and lets execution fall through to the no-data check. The sibling forms do the same thing through `MsgStyle`, `MessageType`, `Telbelor.WinUI.Package.MsgBox` or `Telbelor.WinUI.Forms.MsgBox`.

The underlying problem is that every form picked its own message-box helper, each with its own style enum. I want one helper. The `Forms`-qualified calls already pass a plain `0` as the first argument with the same parameter list, so they are the obvious target shape: `MsgBox.ShowMessage(0, …)`, unqualified. Inside `Telbelor.WinUI.Forms.AdvancedPrintForm.Hoghogh`, name lookup walks outward through the enclosing namespaces. The bare `MsgBox` should therefore reach the class under `Telbelor.WinUI.Forms`. I still need to check that no `using` directive in this file brings another `MsgBox` into scope, because that would make the reference ambiguous or bind it to the wrong class.

I could have kept the full `Telbelor.WinUI.Forms.` qualifier everywhere instead. That is noisier, and it is the very inconsistency I am trying to remove. Mapping each old enum value onto some new style value would also keep per-call variation that the shared helper probably does not need. Passing `0` has a practical advantage too: in C# the literal zero converts implicitly to any enum, so the call compiles whether the first parameter is an int or an enum.

The thing to watch is that the old first argument chose a style: yes/no versus OK, question versus critical or error. After the change that distinction has to come from the `MessageBoxButtons`, `MessageBoxIcon` and `MessageBoxDefaultButton` arguments, which stay exactly as they are. I still need to confirm that the shared `ShowMessage` builds its buttons from `MessageBoxButtons` and not from the first argument. If it does not, the YesNo prompts could show a single button, and the `== DialogResult.Yes` comparisons would never succeed. The Persian texts, the captions, the "بله"/"خیر"/"تائید" labels and the `RightAlign | RtlReading` options all stay unchanged.

The other advanced print forms need the same edit at their error and prompt sites. That includes the `Package`-qualified and `Forms`-qualified calls, so that none of them still refers to the old helpers. Once nothing uses `Codes.MsgBox`, `MsgBoxType`, `MsgStyle` or `MessageType`, they may become removable, but I will search the whole solution before touching them.

A test, or at least a careful manual pass, should check four behaviours. The project must build with the bare `MsgBox` references resolving to one class. Leaving an edited non-default tab and answering Yes calls `SavemyTable`. Answering No does not save, and does not ask again for the same edits, because `myTableChenged` is already cleared. On close, declining the exit prompt keeps the form open, while accepting it leads to the save question. Finally, a failing query shows the error text with a single confirm button, and the method then ends through the no-data check.